Add a paste-on-delivery option: after an item is written to the clipboard, the app should paste it into the target window and report whether that paste happened or failed. Today a delivery cannot record either outcome. The build also breaks because capture code uses a skip reason that does not exist.

In this file, `DeliveryResult` covers sending, target changes (before and after the copy), a busy or replaced clipboard, and blocked input. None of these means "the paste went through" or "the paste keystroke was refused". The new delivery path writes the clipboard, waits until it is available and unchanged, then injects the paste. That path needs two more outcomes, so I am adding `Pasted` and `PasteFailed` to the same enum rather than creating a second result type that callers would have to map. The tests should pin down that one write plus one successful inject gives `Pasted`, and a false inject gives `PasteFailed`. The existing outcomes must still come back when the target changes, the clipboard is replaced or stays busy, and a busy write should escape after five attempts.

Separately, the capture handler records `CaptureSkip.Shielded` for unnamed excluded sources. The `CaptureSkip` enum declared here has no such member, so that call becomes `UnknownSource`. I am removing `CaptureSkip` from this file. I still need to check that it ends up declared exactly once somewhere in the namespace, probably alongside the capture code, so that every existing reference still resolves. I also need to check that every switch over `DeliveryResult` handles the two new values.